The progression test suite has no coverage for the spider nest, the trigger area that drops a spider on a silk thread. Nothing checks that it spawns a uniquely identified spider, draws the thread while the spider descends, plays the spawn clip on landing, turns hostile at the thread's end, deactivates the nest and records it so it never spawns again, and that the spider then notices and bites Gulgor with boosted health. A regression in any of these steps would go unnoticed until someone plays through. I want one end-to-end test in the suite that pins this whole sequence down.

The suite already covers a lot of progression logic, ending with a story-item test, but nothing exercises SpiderSpawner. That behaviour crosses many parts: instantiating from a template, naming the unique ID, the LineRenderer thread, movement from startingPos toward endPos at fallingSpeed, the Animator spawn state, tagging, adding to Data.notSpawnable, and finally SpiderAttack hitting the player through the HitBox. So I'll add a single J16 test to Step07_Progression that runs the full sequence in the headless Host.

For the build step I'll use the same helpers the other tests use: WriteSave(NewData()), MakeHandlers, and MakePlayer at the origin. The spider template is a Prefab("Spider") that I set up by hand. It gets an Enemy of type STATIONARY with short timers, a kinematic Rigidbody2D with no gravity, and a collider. It also needs an Animator, AnimationClass, SpawnableUniqueID, a disabled EnemyController, SpiderAttack with a 0.5s attackTimer, and LocationRestoreableEnemyBehavior. Under it go a Detect child with a radius-3 trigger and a HitBox child of type ENEMY. The nest is a trigger box with uniqueID "spider_nest_1", a thread LineRenderer, and healthModifier 20. Its top is at (1,3,0) and its bottom at (1,0,0), so the player at the origin stands inside the trigger and the landed spider is within detect range. I keep a reference to the SpiderSpawner so I can reach nest.controller afterward. This assumes the spawner exposes controller, which still needs checking.

These are the points I want to assert. After a few frames the instance exists and its ID ends in "_instantiated". After half a second the thread has more than five positions and the spider is below y=2, which proves it is actually descending. Then, within a bounded wait, the Animator reaches "spider_Spawn_anim". After that the nest object deactivates, the spider is tagged "hostile", it sits exactly at the end position, and the nest ID is in notSpawnable. Checking the exact position catches overshoot past endPos.

Timing is the fragile part, so I'll rely on RunUntil with generous limits of 1.5s and 2s instead of exact frame counts. The bite check is Gulgor.Health < 95 rather than a specific damage value, because I'm not certain of the bite damage. The assertion that health equals 20 confirms that healthModifier replaces the enemy's health rather than adding to it. I'm inferring that from the field name, and the spawner code still needs a look to confirm it.

The test ends by asserting Host.Errors is empty, which would catch null references from missing components on the template. No production code should need to change unless the test exposes a bug.